Two bore-editing operations break in edge cases. A bore with no target points can have its start linked to its end, but unlinking from either end then fails, because it reaches for a target that does not exist. A bore made without GPS ends also cannot have its ground points edited: moving a topography point fails when the point tries to work out a map position. Both cases should behave like normal bores. Unlinking should clear the link on both ends, and ground edits should go through with no map position recorded.

UnlinkEnd and UnlinkStart in TargetPointLinkingService check whether the end has LinkPrevious or the start has LinkNext. If so, they pass borePath.TargetPoints.Last() or First() to Unlink. When the bore has no targets, LinkNext from the start links straight to the end, so the check passes and then First() or Last() throws on the empty list. The point really holding the link is the end or the start, so I pass borePath.End or borePath.Start to Unlink. I am relying on Unlink clearing both sides of whatever link that point has, so the linked partner gets reset too. That also needs to hold when targets are present. I'll look at Unlink to be sure that it does.

For topography, the point's update path calls _coordinateService.GetLocationFromPoint3D unconditionally. The service is probably null when the bore has no GPS ends, as it is in the constructor. The constructor already leaves GpsLocation null in that case, so the update should do the same. A null-conditional call is enough. The alternative is a dummy coordinate service, but that would record map positions that don't mean anything.

The tests should cover the following. With the targets cleared, LinkNext followed by UnlinkEnd leaves both ends Unspecified, and the same holds with UnlinkStart. For a plain BorePath with Y=99 ends, seed one ground point, then AddTopography and UpdateTopographyPoint. UpdateTopographyPoint should return true, and the point should end up at X 12, relative Y 2 and a null GpsLocation.